The lobby controller's experience progress bar field is called `userExpProgressLabel`, but it is a `UIProgressBar`, not a label. Readers confuse it with the neighbouring `UILabel` fields. It should be renamed to say what it is, and the lobby's behaviour should not change.

In `MainLobbyController`, `userExpProgressLabel` is declared as a `UIProgressBar`. `UpdateUserInfo` sets its value to 1.0f when `IsMaxLevel` is true. Otherwise it sets the value to `currentExp / nextUserLevelExp`. The only problem is the name: the field sits right after several real `UILabel` fields, so the "Label" suffix misleads. I will rename it to `userExpProgressBar`. I am not changing the type or the logic, because nothing is wrong with either.

A public field rename has to be made at every reference. That includes the test scene builder, which assigns it through `Make<UIProgressBar>("UserExpProgress", root)`, and the rule test that reads its value. In Unity, a public serialized field that gets a new name probably loses its inspector assignment in existing scenes or prefabs. Those need a look, and may need `FormerlySerializedAs` or a re-link. The tests should keep asserting 0.25f at 100/400 and 1.0f at max level.